In the purchase register report, the TOTAL row at the bottom can be off by a few paise from the true sum of the detail rows. This happens when there are many rows or the amounts are large. The detail rows show the source values exactly, so the mismatch is easy to spot and undermines trust in the report. The quantity and amount totals for purchases and purchase returns should add up exactly to what the rows show. This should match the fix going into the sales register and tax summary reports. With no rows, the TOTAL row should still show zeros.

Today the purchase register loop fills each grid row from the DataTable returned by GetPurchaseRegister. For the detail cells it uses the column's ToString(). For the running totals it adds GenConfig.Math.RetrunFloat of each value into four float variables: purchase, purchasere, purchaseamt and purchaseamtre. The existing comment already admits the problem. A float holds only about seven significant digits and cannot represent most paise values exactly, so the error builds up as rows are added. A large register ends up with a TOTAL that drops or gains cents, while the rows above it look right.

I'll switch the four accumulators to decimal and cast each RetrunFloat result to decimal before adding it. Decimal is base-10, so sums of rupee-and-paise values stay exact. Converting a float to decimal also rounds it to its significant digits, so a value like 0.1 comes through cleanly instead of as its binary approximation. Double is another option, and one of the related register screens is moving to it. For money, though, decimal matches what the sales register and tax summary screens are getting, and it makes the totals exact rather than just less wrong. I won't change RetrunFloat itself. It is a shared helper, and changing its return type would spread far beyond this report.

The main thing left to check is the code after the loop that writes the TOTAL row. It formats these four variables, probably through a rupee-formatting helper or ToString. I need to confirm there is a decimal-friendly overload, or adjust the call, so the compiler doesn't reject it or push the value back through float. The outcome for an empty result set should be unchanged: the loop doesn't run and the total row still shows 0. Each value still arrives through RetrunFloat, so I should also check what that helper returns for empty or non-numeric cells. A NaN or infinity would make the decimal cast throw instead of quietly producing a bad total.

A test should feed many rows of small fractional amounts, such as repeated 0.10 values, plus a few large amounts. It should assert that each TOTAL cell equals the exact decimal sum. It should also check that an empty table yields a TOTAL row of zeros, and that the detail cells still show the source text unchanged.